The data store interface has synchronous lookups named as if they were async. GetItemAsync and GetStaffAsync return the object directly, not a Task, so every caller reads them wrong. One view model even carries a comment apologising for the name. There are also a few misleading parameter names, such as UpdateSetting's value being called defaultValue. Rename these so the names match what they do and return, and keep behaviour the same everywhere.

Today IDataStore<T> declares T GetItemAsync(string id) and Staff GetStaffAsync(string id). The SQLite-backed store implements both with a plain db.Find, and nothing in them is asynchronous. GetStaffAsync also collides in name with the real Task<IEnumerable<Staff>> GetStaffAsync() overload, which makes the two hard to tell apart. I'm renaming them to GetItem and GetStaff rather than wrapping them in Task.FromResult. Callers already use them synchronously: the bill view model, the CSV export loop, the staff view model and the tests. Making them genuinely async would mean awaiting in every one of those places for no benefit. Once the name is honest, the apology comment in the bill view model can go. While I'm in there, I'm also renaming UpdateSetting's defaultValue to value and UpdateItemAsync's DeletedItem to deletedItems. I'm renaming the local OldBill to oldBillId and SaveBill in the staff view model to SaveStaff, since that method saves staff.

Every implementer and caller of the interface has to move with it. That includes the store class, the view models and the test helpers that call Data.GetItemAsync or Data.GetStaffAsync. Any other IDataStore implementation, such as a mock, probably needs the same rename, and I should check. Parameter renames only matter for callers that pass named arguments, so I'll search for UpdateSetting(... defaultValue: and DeletedItem:. Behaviour must stay identical. The existing tests are enough to pin that down once they use the new names. They cover an edited bill storing its new fields, a revised bill keeping its old payments, a deleted bill's GetItem returning null, and the staff signature being kept or replaced.